The `ExtractValues` method in `Rennetor.LiveLink.Excel.Core` is hard to read. Its locals have names like `stringDictionaries`, `match1`, `value1` and `str1`, which say nothing about what they hold, so anyone tracing how keys and values are pulled from a command string has to decode them. Give the locals meaningful names so the parsing logic reads plainly. Behaviour must stay exactly the same.

`ExtractValues` builds a `StringDictionary`. It returns that dictionary empty if the input is null or doesn't match the leading pattern of two words and whitespace. Otherwise it scans the remaining text for `key=value` pairs, where a value is a word or a quoted string, strips the surrounding quotes, and stores each pair so that a repeated key keeps its last value. The logic is fine. The trouble is the names. `stringDictionaries` is one dictionary, not several. `value` is really the whole tail of text to scan. `match1` is a single key/value match. `value1` is the key and `str1` is the raw value, which is the reverse of what their names suggest.

I'll rename them to `values`, `valuesText`, `pair`, `key` and `text` and leave both regexes and the quote-stripping as they are, since any change there would risk altering parsing. The renames stay inside the method, so no callers are affected. The existing comment stays because it still describes the behaviour. Tests should confirm the same output as before: an empty result for null input and for non-matching input, quotes removed from quoted values, and the last value winning for a duplicate key.